The fiscal date stored with each document printed on the fiscal printers loses its AM/PM meaning. A document printed at 3 PM is saved with an hour of 03, the same as one printed at 3 AM. Afternoon documents then look like early-morning ones and sort wrongly against them. This affects invoices, debit notes, credit notes and non-fiscal documents across the printer drivers. The stored timestamp should carry the printer's clock time unambiguously, with afternoon hours as 13 to 23, so that dates and ordering match what the printer recorded.

Every place that records the fiscal data after printing takes the printer clock through mObtenerFechaImpresora, or through pdFecha on the status object in the invoice path of this class. It formats that value with "yyyyMMdd hh:mm:ss.000" and hands the string to mGuardarFechaFiscal. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Midnight and noon both come out as 12, and 1 PM comes out as 01. The stored string cannot be told apart from the morning time. That is the whole cause.

The fix is to switch the hour specifier to "HH" so the 24-hour clock is used and the rest of the pattern stays the same. I could add "tt" instead, but that changes the string's shape, depends on culture, and probably doesn't parse as a date in the format the rest of the code expects. "HH" keeps the length and layout identical. The ".000" stays a literal zero millisecond part. The Z-closure line next to it is unrelated and I leave it alone.

The same pattern appears in the HKA 80mm driver (invoice, debit and credit note paths), ML1120, Bixolon812, Bixolon and goContexto. I need to change all of them together, or one printer model will keep saving ambiguous hours. I should also search for any other "hh:mm" uses in the fiscal code. A test should format a fixed DateTime at 00:xx, 12:xx and 15:xx and expect hours "00", "12" and "15". The first of these, 00:xx, came out as "12" under the old pattern.